Several local variables in the data service have names that don't match what they hold. For example, the rule created for an ad hoc lesson is called a "frequency", and its repetition is set with a bare number. Please make the names and values say what they mean, without changing behaviour.

When an ad hoc lesson is created, the method loads the course and builds an all-day `AppointmentRule` from `date` to `date.AddDays(1)`. It stores that rule in a variable named `appointmentFrequency` and sets `frequency = 1` as a bare literal. It then inserts the rule and passes it to `GenerateAppointments`. The variable is a whole rule, not a frequency, so I rename it `appointmentRule`. I replace the literal with the repetition enum's `Once` value, cast to int, and update the comment to say "Once".

I need to confirm that `Once` has underlying value 1. Otherwise the stored rule and the appointments generated from it would change, and this is meant to be a pure rename. A test should pin this down: create an ad hoc lesson and check that the stored rule's frequency and its generated appointment match what was produced before. The same naming cleanup applies elsewhere:
- `gradingRecord` becomes `courseMembership`.
- `autoSyncDbName` in `SetMetadata` becomes `metadata`.
- The temporary `rv1` is inlined.
- `appointmentRuleId` in the migration becomes `newAppointmentRule`.